The watched-users presence cache has three problems. Reading presence for the followed users throws KeyNotFoundException when one of them has no cached entry yet, when that user should simply be skipped. One writer updates the shared cache without taking the lock the other writers use. When a status update contains an id with no resolvable details, the cached entry keeps a null slot, while watchers get a list without it, so the two views differ in length. The cache should match what watchers receive, tolerate missing users, and be written consistently.

Right now the loop over watchedUserIDList reads _WatchedObjects[objectName] with the dictionary indexer. A followed user that has not been cached yet makes it throw KeyNotFoundException. The null check after it only covers an entry that holds null. In the watch-setup path, _WatchedObjects[objectName] is assigned without lock (_WatchedObjects), while the status-update path and, probably, the other writers take the lock. When reading a status update, each id is resolved through GetStatusMessageDetailsAtAllCosts. A null result leaves a null slot in listOfIdsToDispatch, and that array, wrapped by Array.AsReadOnly, becomes the cached entry. The list sent to watchers skips those nulls.

For the read, I use TryGetValue into visiblePresenceDetails instead of wrapping the indexer in a try/catch or doing a separate ContainsKey lookup. A miss leaves the variable null, so the existing null check handles a missing entry and a null entry the same way: the cloned list stays empty. For the unlocked write, I put the assignment inside lock (_WatchedObjects) like the other writer. I keep the details projection outside the lock so the cache lookups don't extend the time the lock is held.

For the null slots, I build the cached collection from visiblePresenceDetailsList, which is probably the null-free list that is dispatched, instead of from listOfIdsToDispatch. That makes the two views agree in content and length. The cached entry still replaces the user's entry even when no current watcher follows that user; I'm not changing that. listOfIdsToDispatch is still filled in the loop, so I need to check whether anything else still reads it or whether it has become dead. The explanatory comments need updating to describe the new behaviour.

Tests should cover three things. First, querying presence while a followed user has no cache entry must not throw and should give that user an empty list. Second, a status update containing an id with no details must leave a cached entry that has no nulls and matches the list dispatched to watchers in length and order. Third, an update where every id resolves should behave as before. The locking change is hard to test deterministically, so a review of all writers to _WatchedObjects is the more practical check.